When a field group is read back from XML, any field with an empty mask comes back as "\w*". A field with an empty or "0" length comes back as "255". The group should return its fields exactly as written, so saving and reloading changes nothing. A missing group id should still read as an empty string.

Right now the group reader fetches "id" with reader.GetAttribute and maps null to String.Empty by hand. For each field it uses the Attribute helper for title, value and masked value. It then overwrites an empty Mask with "\w*" and an empty or "0" Length with "255", with a comment tying those values to the provider tree's defaults. So the stored data and the loaded data differ. Defaulting is the job of whatever builds fields from the provider tree, not of this deserializer. I'll drop the two fix-ups. I'll also read the id through the same Attribute helper, which probably already turns a missing attribute into an empty string.

After this, an empty mask stays empty, and a length of "0" or "" stays as written. Any code that assumed a non-empty mask or a positive length after loading needs a look, most likely the input controls that consume Mask and Length. A test should load a group whose field has an empty mask and empty length and get those values back unchanged. A second test should show that a group element without an id gives ID == String.Empty.